The rounded-rectangle path builder is hard to follow. It marks out four radius-sized corner squares for corners that are not rounded, but their names suggest edges rather than corners: the one called "left" actually sits at the top-left, "top" at the top-right, and so on. A comment has to explain the mapping, and the comment over the bottom-left corner branch is garbled. The title bar code has a similar problem: its button width value has a misleading name. I want names that say what the values are, so the drawing code can be read and changed safely. Output must stay exactly the same.

The path builder makes four rounded-corner rectangles with clear names: arc_topleft, arc_topright, arc_bottomright and arc_bottomleft. Next to them are four radius-sized squares, one in each corner, which the code uses when a corner flag is not set. These are called line_left, line_top, line_right and line_bottom, but they sit at the top-left, top-right, bottom-right and bottom-left. A comment is needed to say so. Each time I read a call like Corner(path, line_left.Left, line_left.Bottom, ...), I have to translate it in my head, and the straight edges are just as confusing. The top line, for example, runs from line_left.Right + 1 to line_top.Left - 1. The comment over the first branch in the TopLeft half says "bottleneck line", but that branch draws the bottom-left arc, or a short line when that corner is square.

The cause is naming, not geometry. So I only want to rename. I will call the squares square_topleft, square_topright, square_bottomright and square_bottomleft, so they match the arc_* names, and then cut the mapping comment down to one sentence about what the squares are for. The comment "bottleneck line" becomes "bottomleft arc", which matches the later "topleft arc" and "bottomright arc" labels. I considered another way: drop the squares and work out the corner points inline from x, y, width, height and radius. That would change a lot of arithmetic in code that is full of off-by-one pixel adjustments, and it would make a pure readability fix riskier. Renaming keeps every coordinate expression as it is.

The main risk is swapping a name partway through. Every use must map the same way: line_left becomes square_topleft, line_top becomes square_topright, line_right becomes square_bottomright, and line_bottom becomes square_bottomleft. I will check the tricky places by their meaning. The left line should run from square_bottomleft.Top - 1 up to square_topleft.Bottom + 1. The right line should run from square_topright.Bottom + 1 down to square_bottomright.Top - 1. The bottom line should run from square_bottomright.Left - 1 to square_bottomleft.Right + 1. Read with the new names, each of these now sounds correct, and that is the point. The rectangle definitions keep exactly the same coordinates.

The title bar layout has the same kind of problem. defaultHeightModifier holds (int)(_titlebarheight * 1.5), and the comment above it already says this is the button width. It is used only as the width of the close, maximise and minimise rectangles and to offset them from titlebarbounds.Right. Calling it buttonwidth removes the need to read the comment. The right-to-left order that depends on closebounds.Width and maximizebounds.Width stays as it is.

Other calls to this helper, such as ToRoundedRectangle in the title bar painting, pass in corners and get a path back. Those callers should not notice any difference. It is still worth searching the project for any other use of the old local names or copies of this drawing code. They are locals, though, so probably nothing outside the method refers to them.

A useful test would build the path for every combination of RectangleCorners flags and for each WhichHalf value. It should record PathPoints and PathTypes before the rename and check that they are the same afterwards, including for small rectangles where the radius is large compared with the width or height. For the title bar, a check that the close, maximise and minimise bounds stay the same when some buttons are hidden would confirm the second rename.